When the game shows a Google interstitial, the ad on screen can be destroyed before the player sees it, because the next ad is loaded right away. The next Google ad should only be fetched after the current one closes, while the ads still alternate with Unity ads.

Right now ADSRandom, on a Google turn (AdsRann equal to 0), calls AdsManager.ShowInterstitial and then immediately calls AdsManager.RequestInterstitial. Requesting a new interstitial destroys the current one and loads another. So the ad that was just asked to show is torn down in the same call. HandleInterstitialClosed in ADSManager only prints a message. A loaded interstitial can be shown once, so a new one is still needed, but only after the shown one is dismissed. The clean place for that is the close handler. Requesting on the next Unity turn or just before the next show would leave no ad ready in time.

So I drop the request from ADSRandom and call RequestInterstitial from HandleInterstitialClosed. The test should pin down the behaviour. After the first AdsRan, the log holds only "admob: Show" with no Destroy. Then, after a frame in which the ad closes, the Destroy and LoadAd entries appear before the Unity ads show. I'm renaming the test to say this.